Each time user units change, the analog I/O calibration form sets up its poll timer again. Polling then seems to pile up: repeated or extra updates and old timers that keep running. The form should keep a single poll timer for its whole lifetime.

The constructor hooks UserUnits.Instance.OnUserUnitsChanged, and the comment says that handler re-runs InitializeControl. The initialization routine, probably InitializeControl, clears checkBoxAnalogIOCalibration, calls InitializeTimer, then starts pollTimer_. So every units change runs InitializeTimer again. If that builds a new timer or adds a Tick handler, ticks multiply or orphaned timers keep firing. I still need to check InitializeTimer's body to confirm this.

I'll call InitializeTimer once in the constructor, right after InitializeComponent. For the timer, the routine then only calls pollTimer_.Start(), and starting a running timer again should do no harm. Guarding InitializeTimer with a null check is the other option, but that would still re-attach handlers unless the guard covers them too. Setting it up once in the constructor is simpler. A test should fire OnUserUnitsChanged several times and check that one poll tick still runs the refresh exactly once.